The quick-key (TUS) panel on the sales screen needs some usability fixes. The product search box above the stock group list is an empty field with no hint, so cashiers cannot tell what it searches. Cashiers also want to change the key grid's size with small minus/plus keys, and to move to the next page of keys without running past the last page into an empty one. The price-mode toggle should behave the same from every place that triggers it. All of these keys should return focus to the barcode field so scanning keeps working.

The search box _stokGrupAra gets its font, border and visibility, and it debounces typing through a timer, but it shows no placeholder. UiTema.Ipucu is probably the project's way to attach a cue text, so I call it with "Ürün ara (ad / barkod)…" next to the other setup. The price button's click handler currently has three steps inline: it flips _tusFiyatModu, calls FiyatModuUygula and focuses _barkod. Other triggers, such as a shortcut, would have to copy those steps. So the click handler will call a single TusFiyatToggle method. I still need to check that this method keeps all three steps, including the focus return.

For the grid-size strip I need several identical small buttons. A private factory method, Kucuk, builds a 26×22 PosButton in UiTema.GriButon with rounded corners. It runs the given action and then focuses _barkod, so no −/+ press leaves the scanner without focus. Setting these up inline one by one would repeat the same styling many times. The strip's wiring, and the code that changes _tusCols and _tusRows, still need to be checked elsewhere.

The next-page helper computes perPage as _tusCols * _tusRows. It returns early when (_tusSayfa + 1) * perPage >= _tusSlotlar.Count, and otherwise increments the page and calls TusGridDoldur. I count _tusSlotlar rather than _tusStoklar on purpose, because the page label's page count is also based on slots. I need to confirm that cols and rows can never reach zero after shrinking. Tests should cover these cases: advancing from the last page leaves _tusSayfa unchanged, a slot count that is an exact multiple of perPage does not yield an empty page, a partially filled final page can still be reached, and every button press returns focus to the barcode box.